NFC detection is inconsistent across the app. The form viewer checks for one NFC source-type name, the issue add/edit screen checks for another, and QR/barcode uses yet another naming. As a result, templates can be matched or rejected inconsistently. Every screen should recognise NFC tag templates under a single, consistent source type, so NFC capture turns on reliably wherever a template configures it.

Right now the form viewer's NFC mapping decides whether NFC is enabled by checking `SourceType.NFC`. It does this check in the observable, which starts with `StartWith(false)`. It then filters extractors in `GetDataExtractorsAsync` on the same value. The issue add/edit NFC path compares against `SourceType.NFCScanning` instead. The extractor factory throws unless the source type is `SourceType.NFC`. Because of that split, a template that passes in one place can be rejected in another. I'm moving everything to a single NFC tag value, `SourceType.NFCTag`, and the QR path to `SourceType.QRCode`, rather than keeping aliases side by side.

The form viewer needs both comparisons updated, or the enable flag and the extractor list will disagree. The factory guard and the issue view models need the same treatment. Any remaining references to the old enum names, such as serialization, mapping code, and probably a `SynchronizationStatus` rename, still need a look. A test should confirm three things: a template whose source type is the NFC tag value makes the form viewer emit true after false, that template yields an extractor, and non-NFC templates are filtered out.